In GameTackleManager the countdown and end-of-game score code has some clutter. There is a self-assignment of timer in the paused branch, a pointless empty-string concatenation when showing the remaining time, and a throwaway local for the final score text. This is a tidy-up, so the behaviour must not change.

In the update loop, timer counts down by Time.deltaTime while pause is false. Otherwise it runs `timer = timer`, which does nothing, and then pauses the LeanTween on IMGloadingIndicator. The self-assignment reads like someone meant to freeze the timer, but leaving timer untouched already does that. I'll drop it and keep the LeanTween.pause call.

The time label is built as "" plus timer.ToString("0"). ToString already returns a string, so the prefix adds nothing. Assigning the ToString result directly keeps the same text, including the rounding that shows 0.4 s as 0.

At end of game, the score label is fetched into txt_skorAkhir and used once. I'll chain the Find/GetComponent call and set .text inline. I keep the "" + skor form there, since skor is probably an int and needs the string conversion. There are no edge cases. Any check only needs to confirm that the timer text and the final score text look the same as before, including while paused.